Our protobuf message classes, including PerfCounterValuesArgs and the REST request and DTO types, are bound to a bundled protobuf-net namespace, AlviRel.ProtoBufNet, instead of the standard protobuf-net library under ProtoBuf. We want these contracts to compile against and be serialized by the standard library, so the agent uses one protobuf-net implementation. The wire format must not change. Field numbers, contract names, data formats and the extension-object handling must stay as they are, so messages keep round-tripping with the other side of each channel.

Right now PerfCounterValuesArgs imports AlviRel.ProtoBufNet. Every attribute and interface in it is fully qualified through global::AlviRel.ProtoBufNet: ProtoContract, ProtoMember with DataFormat.Default, IExtensible, IExtension and the Extensible.GetExtensionObject helper. StringList, BytesPB, BooleanPB, TransientEventDataList and ResponsePiggyBackObject use the same pattern. The problem is the namespace binding, not the behaviour of these classes. Because of it they cannot be serialized by ProtoBuf unless that bundled namespace stays around.

The change is a mechanical retarget. I'll swap the using directive and every global::AlviRel.ProtoBufNet prefix for global::ProtoBuf, and leave everything else alone. I considered a using alias so the old prefix keeps resolving. I'm not doing that, because it would leave the dependency in place and make the code misleading. The fully qualified global:: names make a plain namespace replacement unambiguous.

Each contract must look the same on the wire after the change. PerfCounterValuesArgs keeps member 1, "definitions", as a getter-only list that the deserializer fills. StringList keeps field 2. BytesPB and BooleanPB keep IsRequired = false along with their ShouldSerializeentry and Resetentry pair. The two event-list classes keep identical layouts under different names. Other generated classes and the serializer call sites probably need the same update, and the project reference must point at ProtoBuf.

Tests should round-trip each message through ProtoBuf's Serializer and compare the bytes with known encodings. Cases to cover: an empty definitions list, which is written as no field at all; field 2 for StringList; and unset optional entries in BytesPB and BooleanPB, which should produce no bytes for that field.